Event raising across the client management classes can fail intermittently. If the last subscriber detaches from an event such as remote store added or removed on another thread, right after the null check, the raise throws a NullReferenceException. Raising events should be reliable under concurrent subscribe and unsubscribe.

Right now raise_RemoteStoreAdded and raise_RemoteStoreRemoved read the backing delegate field twice: once to test for null and again to invoke it. Between those reads another thread can remove the last handler, which sets the field to null, and the Invoke then throws. The same check-then-call pattern shows up in the host, store and backup/restore raise methods, so I want all of them to behave the same way.

The simplest fix is to copy the field into a local of its delegate type, RemoteStoreChangedEventHandler here, check that copy and invoke it. Delegates are immutable, so the snapshot stays valid even if the field changes. A handler that was just removed may still get one last call, which is the usual accepted trade-off. I'm not adding a lock, because that would only pay off if subscription itself were synchronized. A test should subscribe and unsubscribe in a loop on one thread while raising on another, and confirm nothing throws.